The shipping window shows a chosen delivery note's positions and packages, but it has no way to show what is on a pick list. When someone selects one of the program's own pick lists, or one from the WMS, they want to see that list's positions: article number, storage location, quantity and pick state. With no pick list chosen, the list should stay empty. Without this, users cannot check what still needs picking from the shipping window. The behaviour should be covered by the same tests that cover the delivery note lists.

Today the shipping window's data source only serves lists tied to a delivery note: the note's positions from dbo.tLieferscheinPos and its packages from dbo.tVersand, each filtered by LieferscheinId or reset to nothing. The test fixture fakes the connection by matching the start of each SQL statement and returns null for anything else. Nothing reads dbo.tPicklistePos, so a selected pick list has nowhere to show its positions.

I follow the existing pattern rather than building something separate. There will be a repository that reads tPicklistePos and left-joins tArtikel for cArtNr and tWarenLagerPlatz for the location name, filtered on @kPickliste. It skips the query entirely when PicklisteId is not positive, which matches the delivery note lists returning nothing for no selection. Each row becomes a read-only model that maps nStatus to text through the existing pick position status dictionary, so the text matches the transfer list; an unknown state shows empty. There will be separate Wawi and WMS lists, each requested by id like the others and included in Refresh. Null columns from the left joins default to empty strings or zero.

The test fakes one tPicklistePos row with status 20. Before any pick list is chosen, GetData must be empty. After PicklisteId is set to 9, exactly one position must come back with id 41, article SET-1, location A-01-03, quantity 3 as a decimal and status text "Gepickt". The test also pins that exactly one statement carried @kPickliste = 9, so the empty state does not query the database. The fixture's summary comment needs to mention pick lists as well.